The test classes carry codes like B10, B16 and M27 in their method names and comments, and in one case inside an asserted message. These codes mean nothing to someone reading the test suite on its own. The names and comments should describe the behaviour instead, so failing tests and test listings explain themselves.

In UCConfiguracaoSATTests, the class comment opens with "B10:" and the one test is called B10_EnviaAConfiguracaoDeRedeAoSAT. The Portuguese part of the name already says what the test checks, which is that the network configuration is sent to the SAT. The comment already says the same, that operation 4 sends a fixed IP and the answer is shown. So the code adds nothing and I can simply drop it, leaving EnviaAConfiguracaoDeRedeAoSAT and a comment that starts at "the SAT network panel".

The same cleanup runs through the other test classes, and it goes beyond a prefix in a few places. Comments that say "B3 as the program's first pass does it" need new wording that says what B3 stood for. The alert test also sends and then asserts "TESTE B13" in the log, so both the message it sends and the expected text have to change together. Nothing should call these methods by name, but I still need to check that no filter or script uses the old prefixed names.